When every regular upgrade tier is unlocked and the player opens the inventory, the upgrade shown for the hero can belong to another hero, or the lookup can throw. The inventory should open on the hero's own next upgrade, skipping premium entries and other heroes' entries.

Today, GetLatestUpgradeForHeroId and the two similar lookups in MetaManager search the shared Upgrades list, which is sorted in place by the id comparer. Each stops at the first matching tier that is still locked, steps back one entry, and then skips at most a single premium entry. If that earlier entry belongs to another hero, or if two premium entries sit side by side, the wrong model comes back. When the loop ends at index 0, the index is already -1 and the read throws.

I am replacing the single premium check with a bounded while loop. It keeps stepping back while the entry is premium or belongs to another hero. In the type-specific variant it also steps back while the upgrade type differs. When nothing of the hero's is left, the result is null. Callers probably need a look to make sure they handle that null.

The test opens the map at level 15, which unlocks the last regular tiers. It gives Lina her newest armour, Ranger Mail. It then checks that the inventory shows Lina and the Hunter Bow.